The escapee moment condition compares pawns' opinions against `Opinion.Strength.Moderate`, which does not fit the current opinion strength scale used elsewhere (Likes, Dislikes, NoOpinion and so on). The check should express "at least likes the ruler" and "no more than likes the other ruler" on that scale, so the condition builds and behaves consistently.

In `EscapeeMomentOctScriptCondition`, once the ruler's prestige reaches the pawn's ambition less 25, the code requires the pawn's opinion strength of `ruler` to be at least `Opinion.Strength.Moderate`, and its opinion of `other.ruler` to be at most `Moderate`, before it adds to `commonerChance` and possibly picks `other` as `pursuingKingdom`. Other callers are moving from ad hoc names like Like, Enough, SomewhatPositive, Negative and Poor to the consolidated Likes/Dislikes/NoOpinion levels, so `Moderate` probably no longer fits the enum. The nearest intent of "moderately" is `Likes`, so I map both bounds there rather than inventing a separate middle level.

The comparison directions stay as they are (>= for the ruler, <= for the other ruler), so a pawn who likes both rulers still qualifies. This relies on the enum being ordered by strength, as the neighbouring conditions' comments assume. The comment above still says "moderately"; I should reword it to match. A test should pin the boundary: exactly Likes toward both rulers passes, and anything above Likes toward the other ruler fails.